The DirectNet job still recognises only the generic session types (DirectDownload, DirectUpload, DirectCaDownload, the two instruction types and DirectSecureDataEndUser). A DirectNet contract's sessions now need to be described by what they actually exchange with the bank: the three payment uploads (DTA, DTA for express execution, P001) and the three downloads (MT940 statements, ESR files, e-documents). Items of these kinds are not on the job's allowed list and do not reach the right handling. The job should accept exactly these six session types and route each to the correct upload or download path, keeping today's deactivation behaviour.

Right now DirectNetJob whitelists six generic session types in _allowedSessions, and ExecuteBatchLogItem switches on item.Type. DirectDownload, DirectUpload and DirectCaDownload all go through _dxi.UploadFileTask, and the comment even admits that downloads take the upload path, which is confusing. DirectInstructionUpload runs ExecuteTask and marks its session type inactive only on result code 122. DirectInstructionDownload does the same on code 101. DirectSecureDataEndUser just runs ExecuteTask. The comment on the list says every allowed type needs a matching case, or the item falls to the unsupported default branch, so the list and the switch must change together.

The real need is that the generic names say nothing about what is transferred. The session model is probably moving to protocol-specific SessionTypeDTO members (OutDtaEil, OutDta, OutP001, InMt940, InEsr, InEDoc), and EDocsHandler's guard is switching to SessionTypeDTO.InEDoc in the same move. I map them one to one onto the existing branches rather than adding new ones. The three Out* uploads share UploadFileTask, now with a comment that matches what the code does. InMt940 takes the branch that deactivates on 122. InEsr takes the one that deactivates on 101. InEDoc takes the plain ExecuteTask branch. I considered keeping the old names as aliases, but that would leave two vocabularies in the whitelist. Mixing both would need a matching case for every old name too, as the allowed-list comment requires.

For edge cases, the result-code checks stay literal and per type. 122 only matters for MT940 and 101 only for ESR, and any other code still falls through to recording the result. Any item whose type is not in the list must still reach the default branch. Other places that build or persist session types still need a look, for example contract setup, stored session rows and the EDocsHandler guard I already noted, to confirm none still refers to the old Direct* members.

A test should feed one item of each of the six types and assert that the Out* types call UploadFileTask while the In* types call ExecuteTask. It should check that SetSessionInactive runs for InMt940 only on 122 and for InEsr only on 101, and never for InEDoc. It should also check that a type outside the allowed list is treated as unsupported.